Issuing a product from the warehouse to a meal misbehaves in two ways. First, if any write fails partway through spreading the quantity over the ticked deliveries, the earlier writes are not undone and the transaction and connection stay open, so later database work is affected. Second, issuing the same delivery to the same meal a second time tries to add another issue record instead of adding to the existing one. A failed issue should leave the database as it was. A repeat issue should increase the existing record's quantity and value, so the meal shows one combined issue per delivery.

Today `WydanieZMagazynu` opens the connection and a transaction, walks `ds.SWyd.Rows` by index, calls `WydanieZMagazynu1Dostawa` for each ticked row, and then commits and closes the connection. There is no exception handling. If a write inside `WydanieZMagazynu1Dostawa` throws, or `Rows[i]` runs past the end (the loop has no bound check), control leaves the method with the transaction still open. Whatever was already written for earlier deliveries is neither committed nor rolled back, and the connection is never closed. Any later call that opens a transaction will then run into the one left behind.

I'll wrap the loop and the commit in a try block. The catch calls `ZamknijTransakcje(false)` and rethrows, so the caller still learns what went wrong. The `ZamknijPolaczenie` call moves into a finally block so the connection closes on both paths. I keep the rethrow rather than swallowing the error because the form needs to report it. There is one side effect to watch. Each processed row's `r.Stan` in the dataset is updated in memory before the failure, so after a rollback those values no longer match the database. The calling form therefore has to catch the exception, show the message and load the deliveries again, and I'll make that change in the form as well. It probably also makes sense there to add to an existing next-meal plan instead of always creating a new one.

The second problem sits at the end of the per-delivery routine, where `w1.Dopisz()` always inserts. An issue record is identified by subject, meal date, meal type and delivery. So issuing 2 and then 0.1 of the same milk delivery to the same meal either fails on the key or duplicates the record. Before inserting, I'll look up the existing record with `Wydanie.DajObiekt(w1.podmiot, w1.dataPosilku, w1.typ, w1.idDostawy)`. If there is none, I insert as before. If there is one, I add `w1.ilosc` and `w1.wartoscP` to it and call `Modyfikuj`. The stock change via `ZmienStan` stays as it is and is still based on `w1.ilosc`, which is only the new quantity, so stock is not reduced twice. Both quantities are nullable (the code reads `.Value`). That seems fine here, since the new record's values are always set just above, but it is worth checking that a stored record can't hold nulls.

Rounding needs care. `wartoscP` is rounded for each issue separately and then summed, so the combined value is a sum of rounded parts rather than one rounding of the total. That matches what two separate records would have held, which I think is the right behaviour.

A test should issue 2 and then 0.1 of milk and expect one row with quantity 2.1, value 7.35 and stock 7.9. Then it should force a failure on a second delivery, for example an invalid delivery id on a later row. It should check that the form shows an error, that the first delivery's partial issue left no new row, and that a new transaction can be opened, which proves none was left open.